Closing a cafe session has three faults. A pay-out that is about to be retried still fires the whole pay-out completion and prints a cheque. A failure to lock the orders being closed is reported as success. Force-closing from the Z-report step fails when that step is a different close-session step variant. Each of these should be handled correctly so session closing stays reliable.

Three separate faults sit in the close-session flow. After the pay-out loop, the code calls CafeSession.CompletePayOutOnClose and prints a cheque whenever performedPayOut is set. It ignores retryPayOut, so when a retry is pending the completion event fires early, and probably a second time on the retry. I'll require !retryPayOut as well. When GetLockSilent fails to lock the orders to close, the method returns true. Callers then read a failed lock as orders closed and continue. Returning false makes them stop or retry; I still need to check that no caller relies on the old value.

In the force-close step selection, ForceCloseCafeSessionMode.StepZReport looks up steps.OfType<StepCloseSession>().Single(). If the step list holds another subclass of StepCloseSessionBase, Single() throws. Matching on the base type fixes this, as long as exactly one close-session step is present. Tests should cover: no cheque and no completion call when a retry is pending; false when the lock fails; and StepZReport resolving a non-StepCloseSession subclass.